The main scene has no arena. The bottom menu offers five tabs: timeline, heroes, team, shop and treasure. There is nowhere a player can open an arena lobby, see the season reward or the ranking, or start and watch back arena battles. We want a sixth bottom-menu tab that opens an arena section, covering the lobby, season reward, ranking, battles and replays. It has to behave like the existing tabs. Only one bottom toggle is checked at a time, and selecting the arena tab shows its manager the same way the other tabs do. This matters because the arena is a planned game mode and players cannot reach it today.

The scene definition registers each bottom-menu manager as a component: TimeLineManager, HeroManager, TeamManager, ShopManager and TreasureManager. It wires them into GameProc's "tabManagers" reference list in that order and declares a "bottomMenuButtons" array of 5 UIToggle. It then groups those 5 toggles under group 1, so only one can be checked at a time. The count of 5 is written both in the Array call and in the Group call. A sixth tab therefore has to change both places, or the group will leave the new toggle outside the radio set.

My plan is to add a Tab_Arena component and append it as the last entry in tabManagers. Appending keeps the index mapping intact: GameProc probably pairs tabManagers[i] with bottomMenuButtons[i], so the existing five tabs keep their indices and the arena becomes index 5. I also raise both counts to 6. I am not reordering the tabs, because anything that selects a tab by index would then point at the wrong tab.

The arena itself has a lot of UI: the lobby, season reward, ranking, battles and replays. I do not want to inline all of that into this already long method. The file already splits sections into static partial methods such as Treasure, Mail and PlayerInfo, each called with main. I follow that pattern with two partials, ArenaLobby and ArenaBattle, declared next to the others and called after PlayerInfo. Partial methods without an implementation compile away, so the scene still builds until the other partial files provide the bodies.

Several things still need a check. The scene must actually contain a sixth toggle under GameProc/bottomMenuButtons and a Tab_Arena object, or the Refs and Array lookups will fail. GameProc's own code should be reviewed for any hard-coded tab count. A test should confirm three things: the built scene has six bottomMenuButtons all in toggle group 1, tabManagers has six entries with Tab_Arena last, and the original five tabs still resolve to the same managers.